The tray host runs the background jobs processor, but no job queue is registered in the tray's service setup. The processor needs a queue to read from. Without one, queued work can't be processed. The tray needs a working queue it can rely on, without overriding one that another part already supplies.

In the tray's DependencyInjection, BackgroundJobsProcessor is registered as a hosted service next to GoToOnlineHostedService and ModulesAutoupdaterHostedService. Nothing in that method supplies an IBackgroundJobsQueue. The processor reads from that interface, so it probably cannot be resolved unless something else registers a queue. I am adding an in-memory BackgroundJobsQueue built on an unbounded Channel. It has Enqueue, DequeueAsync, and RequeueOnFailure, which bumps RetryCount and puts the job at the back of the queue. Its jobs do not outlive the process.

I register it with TryAddSingleton rather than AddSingleton. If another module has already registered a queue, that one stays in place, and a duplicate registration does not silently shadow it. The queue must be a singleton because producers and the processor have to share one channel. A scoped or transient queue would give each of them its own, so nothing enqueued would ever be read. A test should check three things: the processor resolves, an enqueued job is dequeued by the same instance, and an earlier registration wins.